The admin dialog for this settings page breaks in three ways. If the session has expired, opening it throws a null reference before the login check can run. If a saved note or document category is missing from its dropdown, the page crashes. If saving fails, the error is silently swallowed and the window closes anyway. The dialog should redirect on timeout, tolerate missing categories, and show save errors without closing.

In OnInit the code casts Session["StringResourceManager"] into m_StrResMgr and immediately calls GetString on it to set pageTitle. The comment says this runs before the login check in Page_Load. So when the session has timed out, the value is null and the page dies with a null reference instead of redirecting. I will check for null there and call ExternalSessionManagement.CheckAdminLogin with "../../PopupTimeOut.aspx", then return so nothing else in OnInit touches the manager. I still need to confirm that Page_Load and later handlers don't dereference m_StrResMgr if the redirect doesn't end the response. Moving the login check earlier would be the other route, but it lives in Page_Load for a reason and this is the narrower fix.

The catch blocks for cbNoteCategory and cbDocCategory fall back to SelectedValue = "". That throws again if no empty item exists, and this time nothing catches it. I will set the empty value only when FindByValue("") finds an item, and otherwise clear the selection. In the save handler, catch(Exception) currently does nothing and the window.close script still gets registered. I will put ex.Message into ErrorLine and return early so the dialog stays open. Tests should cover an expired session hitting the timeout page, a stale category with and without an empty item, and a failing save that leaves the window open with the message showing.